Several battle room classes still carry names copied from the team room. SquadBattleRoom builds its room through a method named after team battles, and PracticeBattleRoom's player-count constant uses the team name too. Rename these so each class names its own room type, making the code easier to follow.

In SquadBattleRoom, the private method that sets up the room is called CreateTeamBattleRoom, yet it sets _battleType to BATTLE_TYPE_SQUAD and its comment says squad mode. It is called from callBack5852 with the Create type and from callBack5862 with the Join type. The name probably comes from copying TeamBattleRoom, and a reader could easily think squad rooms go through team-room logic. Renaming it to CreateSquadBattleRoom and updating both call sites fixes this. Because the method is private, no other class should depend on the name, so a plain rename is enough and nothing needs to be restructured or shared.

The same cleanup goes in the related files. PracticeBattleRoom's constant becomes PracticeBattleRoomPlayerCount, and GetBattleRoomPlayerCount has to return the new name. The constant is public, so any outside references to it still need checking. In TeamBattleRoom, the local info5812Info becomes info5812. Behaviour does not change, so it is enough to confirm the project compiles and that creating or joining a squad room still sets the squad battle type.